When a user selects text in a text field and then picks Cut or Copy from the window's menu bar, the command does not act on the text they had selected. It seems the selection is gone by the time the command runs, so nothing useful is cut or copied. Menu-driven Cut and Copy should act on the selection the user made before opening the menu.

Right now EditText picks the focused TextBox, or falls back to _lastText, which the GotFocusEvent handler records. That fallback covers the case where the menu has taken focus. It finds the right box, but clicking the menu moves focus away, and the text field drops its selection when that happens. So by the time "edit.cut" or "edit.copy" runs, SelectionStart and SelectionEnd no longer describe what the user chose. Keeping only a reference to the box is therefore not enough. I also need to keep the selection range, and capture it before focus actually leaves.

The earliest safe point is a tunnelling PointerPressedEvent handler on the Menu that holds FileMenu. Tunnel routing fires before the menu grabs focus. In it I record the selection only if _lastText is still IsFocused, so a stale range from an unfocused box is never stored. In EditText, when no TextBox is focused, I write the saved range back into the box before the switch, so Cut and Copy act on it. Keyboard-opened menus (for example via Alt) would not pass through this pointer handler, and that path probably still needs a look. A test should select a range, click the menu, choose Copy, and check the clipboard holds exactly that range. It should also check that a focused box keeps its live selection untouched.